The background layers intro should bring in the layers ordered by depth, farthest first. Today the layers come out in whatever order the containers are found, so the intro's layering looks arbitrary. It should follow each container's z position.

The coroutine gets the containers from FindTargets and walks each one's children into layers. After that loop it sorts containers by transform.position.z in descending order. The sort does run, but layers has already been built from the unsorted list by then. Nothing else in the method reads containers after the sort, so the sort has no effect on the output. Layers therefore follow FindTargets' order, which probably has nothing to do with depth.

The fix is to sort containers before the loop, using the same comparison of y against x. That keeps the farthest container (highest z) first, and the children inside each container keep their index order. I'd rather not sort layers by the children's own z. That would change the grouping by container, and the intent was clearly to order containers. Containers with equal z may land in any order, because List.Sort is not stable.

A test should place two containers so that FindTargets returns the nearer one first. It should then check that the farther container's children open the layers list.